Loading a second track leaks the previous stream and mixer. It also keeps the old fade and timing state. When the mixer or the track stream fails to create, the load call does not report failure. Calling Play while a track is already playing restarts it from scratch. Dispose throws if nothing was ever loaded. The audio player should handle repeated loads cleanly and report real failures from the load call. A Play call during playback should do nothing, and Dispose should work at any point.

Right now the load routine builds a new mixer and a new Track every time without touching what AudioController already holds. On a second load the old channel and mixer handles are never freed. TotalTime, FadeAtTime and FadeOutTime keep whatever values the last track left. When BASS_Mixer_StreamCreate returns 0, the code calls BASS_Free but then falls through. It goes on to create a Track and add it to a mixer that doesn't exist. A Track whose Channel is 0 is added to the mixer as if nothing were wrong. Play always calls Stop and then replays, so a second Play call cuts off the audio. Dispose dereferences CurrentTrack even when it is null.

I can fix this inside the load path itself. When CurrentTrack is set, I free both its channel and the mixer with BASS_StreamFree before creating new ones. Then I reset the timing fields to their starting values: TotalTime 0, FadeAtTime 4.5, FadeOutTime 4000. Callers don't have to remember a teardown call, which they probably don't make today. Failure paths return false. That covers a zero mixer after BASS_Free and a zero channel from Track. Play returns early when IsPlaying is true. Dispose guards the channel stop and free with a null check, and still frees the mixer and calls BASS_Free.

One edge case: when the track channel fails, the new mixer is left allocated. The next load frees it, but only if CurrentTrack is non-null; Dispose frees it either way. That path deserves a look. Tests should load two files in a row, load a bad path and expect false, call Play twice, and call Dispose without any load.